In HAPmonitor_v1, the interval dropdown, the STP read/write buttons and the step-grid help no longer react. Picking "30s" leaves the logging interval as it was, and clicking read or write does nothing. Double-clicking the EMS "on" label should also reveal the re button next to the EMS button.

ComboBox_interval_SelectedIndexChanged holds the logic that turns "1s", "30s", "5m" and so on into a Timer_log.Interval. But the Sub has no Handles clause, so nothing calls it and the interval never changes. The STP read/write click handlers and the STP2, STP6 and STP7 CellEnter handlers have the same problem. Their bodies are fine; they are just unwired. Since HAPmonitor_v1 is a partial class whose controls are probably declared WithEvents, the smallest fix is to add Handles clauses in each file. The alternative is AddHandler calls in the designer or the load code. I'll check that those don't already exist for these handlers, or each event would fire twice.

Label_EMS_on_DoubleClick currently shows only Button_EMS. It should show Button_re as well, and the Label_EMS_off handler still needs a look to see whether it should hide both. A test should pin down that selecting "30s" gives 30000 ms and "5m" gives 300000 ms, that text matching none of the options leaves the interval unchanged, and that each STP button and cell fires exactly once.